In this slope-stability case routine, the trial surface currently gets vertical end-face soil forces applied after the slice loads, wall forces and support-element resistances. The comparable tip-wedge analysis, AnalyzeSlopeStabilityCaseTipWedge, puts no forces on the end faces. This makes the two analyses inconsistent for the same geometry. The end faces should carry no force here, matching the tip-wedge case, so results agree.

Right now, after Qy_Slice loads the slices, I call PlaceWallFZcomponentsOnSlices and SetSupportElementResistances. Then MomentForces_VerticalEndSoilForces adds soil forces on the end faces, using a Stage pulled from DS.Staging(Windex).S(MyN) together with its Water, and the MyWall and Wres of DS.Staging(Windex). The tip-wedge routine AnalyzeSlopeStabilityCaseTipWedge leaves the end faces unloaded. So this path adds end-face contributions that the other one does not, and the two disagree for equivalent surfaces.

The cleanest fix is to drop the end-face call entirely rather than pass in zeroed inputs. The local ST existed only to feed that call, so it goes too. I also reword the comment so it says the end faces carry no force and points to the tip-wedge routine. Slice loads, wall forces, support-element resistances and the NailsAreInteresectedB reset all stay as they are. I still need to check whether MomentForces_VerticalEndSoilForces set any state that later code here reads. A test should run the same surface through both routines and confirm that the end-face force terms are zero and the factors of safety match.